The Candy tests build their own fake world instead of using the game's. Menu tests stub in a blank 8x8 font and bind their own menu keys, adventure tests save throwaway PNGs to register made-up room images, and the credits test assumes a 200-pixel screen and 8-pixel glyphs. So they pass even when the real font, bindings or art are broken or mismatched. The tests should run on the shared game's real content and input bindings, with expectations taken from the real font and screen. One test should also run the game from the logo through the intro into play.

Right now `Input()` in the menu tests puts a `PixFixedWidthFont` of blank 208x16 colour data on the game if it has no font. It then adds its own MenuUp, MenuDown, Continue and MenuBack mappings, with Escape as back. The credits test relies on that fake font. It hard-codes 200 pixels of screen and 8-pixel lines to work out when the last credit leaves the top. Because of these stubs, the tests check behaviour against settings the game itself never uses.

I want the shared fixture to bring up the game's real content: font, image manifest and input mappings. Each helper then only touches `GameFixture.Game` to make sure it exists. That probably means the fixture needs a look so that it loads content the way the game does. In the menu helper, only the TestYes and TestNo choices stay, because they are test-only. The close-by-back assertion has to press the key the game actually binds to going back. I take that to be Keys.Back, but I need to check it against the real bindings. The credits expectation should come from `game.DefaultFont.MeasureString` for "The End" and for the empty second entry, plus 4 * PixelScale of spacing, all added to `game.ScreenHeight`. The numbers then follow the real font rather than a guess. The test still checks a tenth of a second either side of the finish.

Other helpers need the same treatment. The adventure state helper drops its Enter/Escape bindings, its StateBox PNG, the manual PauseMenu registration and the made-up room names such as StateBox. Rooms should use real ones like Hallway and Kitchen. The actor tests drop ActorBackdrop. Run speed likely has to scale with PixelScale once real rooms are used. Finally, an end-to-end test should reload content, sit through the logo, reach "Click to Start" and press a key into the bedroom. It should check that the pause menu freezes the text bubble and that quitting writes the save file.